The COM settings dialog test has two gaps. When the fake serial pair is torn down, its port links stay behind, so a stale port can appear in later port lists. The test also checks only the round-tripped config, never what each combo box actually shows.

The test fixture starts socat to create a linked pseudo-terminal pair at Port and Peer. On dispose it kills socat and waits for it to exit. Killed that way, socat does not remove its links, so the paths remain and could show up as a phantom port the next time the dialog enumerates ports. The fix is to delete both links after WaitForExit. File.Delete is fine even if a link is already gone, because it does not throw on a missing file. Stopping socat more gently would also work, but deleting the links directly is simpler and sure to happen.

In the dialog test, comparing dialog.ComConfig with Config(pty.Port) would still pass if getter and setter both used the same wrong mapping. I also want to pin down the visible text of each comboBox_ control: the port name, "19200", "7", "Even", "Two" and "RequestToSend". I find each control by name with Controls.Find and require exactly one match with Single. That assertion needs Select, so the file probably needs System.Linq, which still needs a check.